This file does not compile. It imports several namespaces, such as SecurePackCommon.Language, SecurePackCommon.Controls, SecurePackCommon.Actions, SecurePackCommon.Messaging and AutorizovanaKonverzeGlobals.ObsahXSD, that the solution probably no longer provides or that make names ambiguous. The project should build again with the file behaving exactly as before.

The file opens with using directives for SecurePackCommon.Language, AutorizovanaKonverzeGlobals.ObsahXSD, SecurePackCommon.Controls, SecurePackCommon.Actions and SecurePackCommon.Messaging. I think the compile failures come from these directives, not from the code below them: the namespaces are probably missing from the solution, or they bring in names that now clash with the project's own types. Another file already needs an explicit alias for SecurePackCommon.Logging.Log, which points the same way. I could add empty namespaces just to satisfy the imports, but that only hides the problem, so I will remove the directives.

The risk is that some identifier in this file really did resolve through one of these namespaces. I need to check each type the file uses and confirm it still resolves through the remaining directives: the System namespaces, SecurePackCommon, DBSqlLibrary, AutorizovanaKonverze, AutorizovanaKonverzeGUI, SecureBlackbox or the Infragistics namespaces. The other directives stay as they are. The check is a clean build with no new ambiguity errors, and the window still opening and behaving as before.